Decrypting a file writes plaintext to the output path chunk by chunk, before the GCM tag is checked. When the input is corrupted or tampered with, decryption throws, but a partial or altered output file is already left on disk. A failed decryption should leave no output file at all, so callers never pick up unverified data.

Right now DecryptFile opens the output path with FileMode.Create before reading anything. Each ProcessBytes result goes straight to that stream, and the tag is only checked in DoFinal at the end. So if DoFinal throws on a bad tag, the output file already exists with unauthenticated bytes in it. The comment before DoFinal even says that reaching it means the tag is valid, but by then the earlier chunks have already been written out.

I'll collect the decrypted bytes in a MemoryStream and call File.WriteAllBytes on the output path only after DoFinal returns. That way a tag failure throws before the file is ever created. I could write to a temporary file and rename it afterwards, which would avoid holding everything in memory. But these files are probably small, and the in-memory buffer needs no cleanup path, so I'll take it. The parameter names stay as they are, confusing as they are; the comment already explains them. A test should pin two things. A round trip must return the original content. A file with one flipped byte must throw and must leave no output file behind.